Several places in this form code pass event ids and soft-label indices through constants named after unrelated form types, such as TYPE_TENANT_INFO_NEWVER, TYPE_NEWGAME, TYPE_DEVEL_NV_TOP and TYPE_DEVEL_NV_ANIME_STUDY. The numbers are right, but the names suggest a tie to those forms that does not exist. That misleads anyone tracing which event fires, for example when a guest list is too small or on a rank-up. I want these call sites, and the comments that describe them, to state the real event and label numbers. Behaviour must stay exactly the same.

Right now the guest-count check fires TYPE_TENANT_INFO_NEWVER when activityCapList_ is empty, and a plain 120 when it holds one entry. The shuffle soft label is tested with TYPE_DEVEL_NV_ANIME_ITEM. The develBtmItemList_ size check fires TYPE_NEWGAME. The rank-up condition mapping adds aTerm1 to TYPE_DEVEL_NV_ANIME_STUDY for ids below 9. The rank announcement uses TYPE_DEVEL_NV_TOP + (nowRank_ - 1) below _LEVEL_MAX and TYPE_DEVEL_NV_ANIME at _LEVEL_MAX. None of these uses is about those form types. The constants only happen to hold the same integer as the event or label index. The comments repeat the confusion, for example "events counted from TYPE_DEVEL_NV_ANIME_STUDY".

I could add a set of event-id constants, but I'm not naming events whose meaning I can't state with confidence. Neighbouring calls already use bare numbers, such as ExecEvent(47), ExecEvent(120), IsPushSoftLabel(3) and the 157 offset. Plain literals here match that style and say exactly what is meant. I'll use 93, 54, 101, 55, 49 and 53. Before I substitute them, I have to check each value against the constant's definition, because any mismatch silently changes which event plays. I'll also reword the two comments so they name 55 and event 53. I'll keep the original wording that rank 5 is the special case. The TYPE_ constants themselves stay, since they are probably still used as real form types elsewhere.

The arithmetic forms need the most care. The mapping must stay 55 + aTerm1 for aTerm1 < 9 and 157 + aTerm1 - 9 otherwise, and the comment's example of id 10 giving 158 still holds. The rank event must still be 49 + (nowRank_ - 1) for nowRank_ < _LEVEL_MAX, event 53 at _LEVEL_MAX, and nothing above it. The other form files that misuse constants in the same way get the same treatment. That covers event ids, soft-label indices, and probably drawing coordinates such as DrawBox arguments and baseY values. Each one is replaced by its own numeric value.

A test should pin down that nothing observable changes. An empty activityCapList_ should raise event 93, a single entry event 120, and develBtmItemList_ with one or fewer items event 101. Soft label 54 should trigger the shuffle. Rank-up condition ids should map to 55 + id below 9 and to 157 + id - 9 from 9 up. Rank 1 should raise 49, and nowRank_ equal to _LEVEL_MAX should raise 53. Comparing these against the values the old constants produced confirms the rewrite kept behaviour.